The chat screen is only a placeholder today. Users cannot send prompts, watch answers stream in, stop a generation, attach files, or browse and reopen their past chat sessions. The chat and its history panel should work end to end, with previous sessions available as soon as the app starts.

In App's service setup, the MCP and shell view models are registered, but nothing registers the chat view models. At startup the code awaits LoadConfigAsync on IConfigService and then InitializeAsync on IMCPService. ChatViewModel now takes IClient, SessionViewModel, IConfigService and IFileDialogService, so the container has to be able to build both it and SessionViewModel. I register both as singletons. The chat view and the history panel must share one SessionViewModel, because ChatViewModel subscribes to its CurrentSessionChanged and NewSessionCreated events. A transient registration would split that state between two instances.

The history also has to be present when the window opens. I await SessionViewModel.LoadHistoryAsync right after LoadConfigAsync and before MCP initialization, so it resolves once the client is ready. The constructor call in the tests passes null for the second dependency, and I should check that the container can resolve whatever is actually needed there. The tests should pin down that a sent answer streams in and then appears in the history, that Stop keeps the partial answer, and that rename and remove work.